On the order confirmation page, the displayed order status is wrong: it does not reflect the order's actual status. Also, the list of products for a given product never shows when exactly one matching row exists. Both should display correctly so customers see accurate order details.

The status literal is filled by calling GetOrderStatus with order.OrderGuid converted to a string. That lookup probably expects a status identifier, so passing the order's own GUID will essentially never match a status and the customer sees a blank or default value. The order carries a StatusGuid, which is what should be passed instead. I'll leave GetOrderStatus itself alone and only fix the argument.

Separately, the products binding filters the Products table by ProductGuid into a DataView and binds the repeater only when view.Count > 1. A product GUID filter will usually yield exactly one row, so the repeater never binds in the normal case. The condition should be view.Count > 0, so any match binds and an empty view still skips binding. A test should confirm that an order with a known status shows that status's text, and that a single matching product row gets rendered while zero rows render nothing.